The claim notification builder still imports the old Claim SQL data namespace and a shared utilities namespace it no longer uses. As the Claim business library moves off that data layer, these stale imports keep the library tied to it. I want them gone, without changing what the URL, Apple and Android notifications contain. The library should build cleanly against the new data layer.

The notify class casts its incoming iitem to ClaimItem as item, then calls the base SetUrl, SetApple or SetAndroid. After that it reads Url, Apple or Android back from iitem, not from item. The rest of each method already works through item, for example RecipientEmpNo for Emp.Load. It sets apple.Text and android.Text from ClaimToken when the token text is non-empty, and sets Role to "sup". The file also imports Lorrerex.Solution.Claim.Data.Sql and Lorrerex.Solution.Shared.Utilities. Sibling notify files drop the same imports. The handler now resolves adapters by entity name through GetAdapter, so the Data.Sql reference probably has to go everywhere for the library to compile. I still need to confirm that nothing in this file uses a type from those two namespaces.

While I'm here, I'll read the three payloads from the casted item so each method uses one variable throughout. It's the same object, so the result should be identical. The one thing to check is whether ClaimItem hides Url, Apple or Android with a new member, because then the two reads would differ. A test should confirm three things: a null URL still returns early, a non-empty AppleText or AndroidText from ClaimToken overrides the text, and Role comes out as "sup".